On the California Schedule CA (540), the Part I total for column B (line 10B) leaves out the line 1 column B subtraction from Section B. Any taxpayer with a line 1B Part 1B amount ends up with too small a subtraction total and overstated California income. This happens in the 2021, 2022 and 2023 calculations, and the total should include that amount.

Right now line10B_Part1B adds line1B_Part1A, line7B_Part1B, line6bB_Part1A and line9b2B_Part1B. It never adds line1B_Part1B, so any amount that lands there is dropped from the column B subtraction total. The column A sum just above includes line1A_Part1B. That makes this look like a missed term, not a rule that column B must skip Section B line 1. The same omission sits in the 2021 and 2023 versions of this calculation, so I am fixing all three years the same way. Adding the one missing term changes the least and leaves the other operands and line10C_Part1B as they are.

A zero in line1B_Part1B still produces the old result, so existing returns without that entry stay the same. Code that reads line10B_Part1B, probably the later Part I and Part II totals, should pick up the new value on its own, but I still need to check that. A test should put a nonzero value only in line1B_Part1B and confirm that line10B_Part1B rises by exactly that amount in each year.